When the pointer rests on a shop symbol on the map, the quick info tooltip (J25/J52) asks the map layer which object lies under that layout point, and it does this by reading the object's index colour under the pointer. On the edge of a symbol this lookup can come back with something that is neither the shop nor "nothing", so the tooltip may show the wrong object. Hovering anywhere across a shop should give either that shop or no object at all, and a test should guard this the same way the existing shop hit test does.

The existing test ObjectsAtLayoutPoint_OnAShop_FindThatShopOnly sets everything up inline. It takes the activated map, creates a "Shops" point layer with four objects 10000 units apart along one line, runs the MapSectionFitAll toolbar action through GuiManager by reflection, pumps events, and then takes the LayoutDisplayContext of the active LayoutControl. It then checks that GetObjectKeysAtLayoutPoint at the third shop returns only that shop. That path goes through the multi-layer key lookup. The quick info path is different: LayoutControl.CreateQuickInfoTooltipText asks the MapLayer directly, through GetObjectKeyAt, for the object at one layout point, and that method reads the index colour under the pointer.

My guess at the cause is that the colour on the rim of a drawn symbol is not a clean index colour. If it is blended or smoothed against the background, decoding it gives a key that belongs to no object here, or to some other object. The hit test at the exact centre passes because the centre pixel is clean. I still need to check how the index image is drawn and decoded before I settle the fix. Either the image must be drawn without blending, or the lookup must reject colours that do not map to a real object. Rejecting colours is the more robust choice, because it also covers any rendering path I have not thought of.

For the test I want the same four-shop fixture, so I am moving the setup into a static helper. It returns the shops MapLayer and passes out the map, the layer and the display context. The existing test then calls the helper and keeps its assertion unchanged. Copying the setup would be the obvious alternative, but the reflective toolbar call and the event pumping are too fragile to keep in two places.

The new test converts the third shop's centre to a pixel with ldc.ToPixel. It walks from 15 pixels left of that pixel to 15 pixels right on the same row, which is 31 pixels. At each pixel it converts back with ldc.ToLayout and calls GetObjectKeyAt with false. Every key must be -1 or layer.GetObjectKey(2). The number of hits must fall between 3 and 30. The lower bound shows the symbol really is detected. The upper bound means at least one of the 31 pixels reports nothing, so the walk actually crosses the rim and does not stay inside the symbol. I should also check that the neighbouring shops, 10000 units away, do not sit within 15 pixels after the fit-all zoom. If they do, the walk would legitimately find them and the assertion would be wrong.